The joystick-to-NGUI button script, like other MonoBehaviours in the project such as the character animation script, is cluttered with redundant qualifiers. Every field access carries `this.`, every component lookup carries `base.`, and the nested button enum is spelled out with its full class prefix even inside its own class. This makes simple input-mapping code hard to scan and review. The script should read like ordinary idiomatic C#, with its behaviour exactly as it is now: the same key mapping per platform, the same press and release visuals, and the same click firing.

The script does two things. In its setup method it picks joystick key codes for the face buttons. On tvOS, Android and iPhone it also picks codes for the d-pad, using the Joystick1Button12–15 and 4–7 range. On every other platform it assigns only A, B, X and Y, to Joystick1Button0–3. It then uses a chain of independent if statements to copy the key for the chosen `button` value into `mKey`. In `Update`, a button flagged `isBackButton` also answers Escape. Every button watches `mKey`. On key down it sets the `UIButtonColor` to Pressed. On key up it sets it back to Normal and executes the `UIButton` onClick delegates.

Nothing here is broken in behaviour. The problem is readability. Each of the roughly forty member accesses is prefixed with `this.`. Each `GetComponent` call goes through `base.`. The field type and every comparison are written as `JoyButtonNGUIButton.JoyButtons` from inside `JoyButtonNGUIButton` itself. The intent of the code is buried under qualifiers that add nothing, and I want it to read like the rest of a hand-maintained Unity codebase.

I am limiting this to removing qualifiers and not restructuring. The code does invite bigger edits. The if chain could become a switch, and the repeated `GetComponent<UIButtonColor>()` calls in `Update` could be cached. Either of those changes behaviour in small ways, or at least makes review harder, and mixing them into a style pass hides any real change. So the statement order, the separate `GetKeyDown` and `GetKeyUp` checks, and the per-frame lookups all stay exactly as they are. If caching or a switch is wanted later, it can be its own step with its own check.

Dropping qualifiers is only safe if name resolution still lands on the same symbols. `this.` can go as long as no local variable or parameter in these methods shares a name with `mKey`, `button`, `isBackButton` or the `mKey_*` fields. None of those methods declares such a local, so the bare names resolve to the fields. `base.GetComponent` and plain `GetComponent` are the same call as long as this class declares no `GetComponent` of its own to hide the inherited one. That is worth a quick look at the full class before I commit. Inside the class, the simple name `JoyButtons` binds to the nested enum. The declared type of the public `button` field does not change, only its spelling, so serialized values in scenes and prefabs should keep loading.

The same cleanup applies in `CharAnimation`. There I also want the `foreach` over the `Animation` to declare `AnimationState` directly instead of iterating `object` and casting. It is the same explicit conversion, just written by the loop. Other scripts may carry the same pattern and probably deserve the same pass, but each should be checked separately for shadowing rather than changed by blind search and replace.

Since the goal is "no behaviour change", a test should pin that down directly. For each `JoyButtons` value on a mobile platform and on a desktop platform, the resolved `mKey` should match the current mapping. For a back button, Escape down should set the Pressed state, and Escape up should restore Normal and fire onClick once. The mapped key should do the same for both back and ordinary buttons. In `CharAnimation`, every clip should still start at weight zero and disabled. Each `animDownState` should still crossfade to the matching run state, with 0.1 seconds for None and 0.3 seconds for the directions. Beyond that, a clean compile with no new warnings is the main signal.